The swipe events on SwipeDetector are misspelled "Hirizontal", and InfoView's subscriptions and handlers use the same typo. Correct the spelling to "Horizontal" everywhere so the public API reads properly and is easy to search. Swipe behaviour must stay the same: left and right swipes still page through the info containers.

Today SwipeDetector exposes two public Action fields, OnHirizontalSwipeLeft and OnHirizontalSwipeRight. It fires the left one when the start x minus the current mouse x exceeds horizontalSwipeLength, and the right one when that difference is below minus horizontalSwipeLength. InfoView subscribes its private handlers of the same misspelled names in its enable path and unsubscribes them in OnDisable. The right handler decrements _index while it is above 0, and the left handler increments it while it is below containers.Count - 1. Nothing is wrong functionally. The names are just misspelled, and that spreads to every subscriber.

I am renaming the fields themselves rather than adding correctly spelled aliases that forward to the old ones. Aliases would leave two ways to subscribe, and a handler added through one name and removed through the other would silently stay attached. Because these are public fields, any other subscriber in the project will stop compiling until it is updated. I still need to search for remaining "Hirizontal" references, including any inspector or scene wiring. The += and -= pairs in InfoView must use matching names. A test should simulate a swipe past the threshold each way and check that InfoView's index moves and stays within 0 and containers.Count - 1.